The overload picker that matches a command name and its words to a method is hard to read. Each ranking step fetches the method's parameters again and filters out callbacks again, and one step wraps a difference in an absolute value that is probably never needed. I want it simpler and cheaper to evaluate, with exactly the same choice of overload for every command as today.

Today Pick keeps the methods with the right name for which Arguments returns values. It then ranks them in three steps. First, candidates whose required non-callback parameters outnumber the words go last. Next comes the absolute difference between the non-callback parameter count and the word count. Last, candidates that put a string among the parameters the words fill go after the rest. Every step calls GetParameters and filters callbacks again. I will compute the non-callback parameters once per candidate and carry them in the tuple next to the method and its values. A final projection drops them again, so callers still get the (MethodInfo, object[]) pair, and (null, null) when nothing fits.

The Math.Abs can go. Arguments is documented to return null when a word is left over, so any candidate that survives the filter has at least as many non-callback parameters as words. The difference is never negative, and ps.Length minus words.Length ranks the same way. I should still check that Arguments has no case, such as a trailing array parameter, that takes extra words. If it does, the raw difference could go negative and change the order.

Tests should pin the current order. A candidate with unfilled required parameters loses to one without. Fewer unfilled slots beat more. A typed parameter beats a string at the same position. Callback parameters are ignored in all of these counts.